The labelled combo box wrapper still builds its inner control from the old UserControlComboBox in the UserControls namespace. The combo box now belongs with the other plain controls under utilUIDotNet.Controls. The wrapper should use that control so the library builds and stays consistent.

The wrapper declares its inner field, userControlComboBox1, as UserControlComboBox and creates it in InitializeComponent as utilUIDotNet.UserControls.UserControlComboBox. Its class summary also names that type. The combo box is moving to utilUIDotNet.Controls.ControlComboBox, next to ControlTextBox and ControlLabel, so those references need to follow it. I point the field declaration and the construction at the fully qualified ControlComboBox and update the summary. I keep the field name as it is. Renaming it would mean changing the designer comments and every pass-through member for nothing.

Designer-generated code like this tends to use fully qualified names, so I keep that style rather than adding a using. The other wrappers and any designer files that still mention UserControlComboBox probably need the same update and still need a look. A test should build the labelled combo box and check that its pass-through members still reach the inner ControlComboBox.